When the pause menu is opened over the inventory, pressing Left or Right moves the selection out of the menu, probably onto inventory elements behind it. The highlight should stay on the current menu entry, so the pause menu stays usable with the keyboard alone.

Menu rows are built by adding a plain Button, Slider or OptionSelector to each row. That leaves Unity's default Automatic navigation on them. Automatic navigation looks in every direction for the nearest selectable on screen, so Left and Right can probably jump to inventory controls lying under the pause menu. I could try to disable or hide the inventory's selectables while paused, but the menu is a vertical list anyway. So the cleaner fix is one shared helper, Row<T>, which adds the selectable and sets its navigation to Vertical. Every row builder calls it: both button builders, the element control, the volume slider and the option selector. Up and Down still move between rows.

One edge case needs a look. The option selector may use Left and Right itself to change its value, and Vertical navigation should not block that.

The test opens the room, holds Right to move in the inventory first, then taps I, P, Left and Right. It checks that the selected object's parent is "Resume" and that nothing in the log starts with "Exception".